The options screen no longer builds against the current platform, social and tracking layers. Those layers have renamed their social network types, platform identifiers, in-game browser pages and tracking actions. The OK-popup event now takes one more argument, and the async fire-and-handle helper is now called in a different way. The screen should compile again and keep its current behaviour: the same login and logout toggles, per-platform connect buttons and error messages, browser pages and analytics events. Other screens are being moved to the same naming, and this one is blocking the build.

The options screen is written against the old names throughout. It uses the h-prefixed social types (hFacebook, hGoogle, hWindows, hApple) and PlatformType.Windows. It opens the CustomerService and GoogleCookies browser pages and sends the PressDLCLoad and ServiceConfirmed tracking values. It invokes UI_ShowOKPopup with three arguments and calls FireAndHandleTask as an extension on completion.Task. None of these match the renamed APIs any more, so the file fails to compile. The other screens being updated alongside use the same new spellings: Android and Win32 for platforms, CustomerCare and CookiesPolicy for pages, and ONLINE for connection status. I follow that convention rather than invent my own.

I could add aliases or obsolete shims to the enums so that old call sites keep compiling. I'm not doing that, because the neighbouring screens reference the new members directly, and shims would leave two names for every value. Instead I update each reference to its new counterpart. hFacebook becomes Facebook and hGoogle becomes Google. hWindows becomes MicrosoftGraph, and hApple becomes AppleSignIn. The failure switch in the login handler still has to pick the Windows, Google and Apple localized messages for the matching types, so that mapping must line up exactly.

The child-disposal code clones containerControl.Children and casts the result with `as DisplayObject[]`. If the collection is no longer a plain array, which is probably part of the API shift, that cast yields null and the ForEach that follows throws. Calling ToArray through System.Linq gives a snapshot whatever the concrete collection type is. That keeps the intent in the comment: copy first, because RemoveAllChildren empties the live collection, then dispose only once the children are detached.

For the popup, UI_ShowOKPopup now takes a fourth parameter. I pass null, which I expect to mean "no extra behaviour", but I still need to check the delegate's signature to confirm that null is valid there. The awaited error completion moves to MoreAsync.FireAndHandleTask(completion.Task). It should behave the same: the handler waits for the generic error popup, and only then does isFacebookPopUpShown go false and the 200 ms polling loop end. The tracking renames are PressDLCLoad to OPTIONS_DLC_MENU_OPENED and ServiceConfirmed to CONNECT_TO_SNS. These values feed analytics, so I should check that the new members really stand for the same moments and not merely similar ones.

The platform switches deserve care. In the connect handler, Android, Win32 and iOS each choose a credential, and any other platform returns early. In the label updater only Android and Win32 are mapped, and iOS deliberately falls to the default return, as its comment states. I keep that difference as it is. The close handler's check for Win32 while the Facebook popup is shown must still clear the flag, so the user is not locked in the options menu.

Beyond a clean build, the tests should check several things. The connect credential should resolve correctly on each platform, and the label update should be skipped on iOS. Each failed social type should show its own localized error. The Facebook button should toggle between login and logout based on GetFederationCredential. Closing the container should dispose every former child exactly once, after detachment. Tracking calls from the DLC button and from a successful connect should carry the new action and trigger values.